Three problems in the "Add from Spotify" dialog need fixing. Pressing Done a second time, or Done after Cancel, still runs the import path with no main view attached, when it should do nothing. When the user picks "new playlist" for single songs and then backs out of creating it, playlists already created from whole albums or playlists never show up in the playlist picker. And when several searches overlap, a slow earlier response can add its results after a later one, so the tree shows stale results. Extra clicks, a backed-out creation and fast typing should all leave the dialog consistent.

Right now `Done` copies `_mainView` into a local, clears the field and completes `TaskCompletionSource`. It then goes on into the import whether or not the local is null. The doc comment claims a second Done or Cancel finds `_mainView` null and is harmless. That only holds for the completion, because `TrySetResult` is a no-op the second time. The rest of the method still runs and later calls methods on `mainView`, which would probably throw inside an `async void`. The fix is to return right after `TrySetResult` when the captured view is null. I put the check there so the caller is still released in every case, and I reword the comment so it says what the code actually does.

In the single-songs branch, picking `NewPlaylistMeta` calls `mainView.CreateNewSpotifyPlaylist()`. If that yields null, the code calls `Cancel()` and returns. Whole-content playlists may already have been added earlier in the method, and the combo box refresh that would show them is skipped. I keep the early exit but call `mainView.RefreshPlaylistComboBox()` first when `createdNewPlaylist` is set, so the refresh runs only if something was really created. I still need to confirm that `createdNewPlaylist` is set on every path where an earlier playlist gets created, and that `Cancel` copes with `_mainView` already being null at that point. The comment about the whole operation being cancelled gets updated to match.

`ProcessSearch` clears `_currentSearchResult` before awaiting `SpotifyHelper.GetSearchResult` and then appends whatever comes back, so responses land in arrival order. Passing a cancellation token through would be the heavier fix and depends on the helper supporting one. Instead I record the latest term in a new `_searchingTerm` field and, after the await, return without touching the results when the term no longer matches. A stale response then also skips whatever follows in the method. That is fine, because the newer search fills the list itself.

Tests should cover these cases. A second Done, and Done after Cancel, must not call anything on the view. Declining the new-playlist prompt after whole-content playlists were created must still refresh the combo box, and must not refresh it when nothing was created. For search, two overlapping searches where the first resolves last should leave only the second term's results.